The level test classes each carry their own private copies of the same small input helpers: clicking an object by name, pressing Escape, picking an inventory item once it has flown in, and turning the number dials of a lock. The copies have already drifted apart in small ways, such as how they match item names and how many frames they let pass after dialling. The Level 5 tests should stop keeping their own versions and use one shared set of helpers, the same ones the other level tests use, so behaviour is identical everywhere and a fix lands in one place.

Right now Level5Tests defines three private helpers next to View and Dials. Tap(name) is a thin wrapper over Scene.Click(name). Select(item) advances the host by one second and then clicks the first slot whose Held() is non-null and starts with the given prefix. Dial(digits) takes the Box(Clone) objects and clicks the i-th dial digits[i] times, advancing 0.3 seconds after each click. The test bodies also call Host.Press(KeyCode.Escape) directly wherever they want to go back. Level7Tests and Level2Tests each carry near-identical copies, and they differ in detail. Level7's Select compares names exactly, its Dial ends with two frames, and Level2's Enter clicks without advancing and ends with three frames. That drift is why I want these helpers in one place.

I am putting them on the shared Scene class, which already holds Click(GameObject) and Click(string). It gets Escape, Select(slots, item), Dial(digits) and Enter(boxes, digits). Select needs the slots array passed in because Scene is static and has no fixture state. For Level 5, Tap becomes plain Scene.Click, since it only ever forwarded to that anyway. I considered keeping thin instance wrappers in each test class so the call sites stay short. That would leave three places to drift again, so I am deleting the helpers and calling Scene directly. I am keeping Dials() in Level5Tests because the assertions use it to check that the dials are gone and to read their Rotate_number values. It is not an input helper.

The shared Select keeps the prefix match with the null guard, which is what Level 5 already relied on. Calls like "broom", "Woods", "Screw" and "Hammer" match cloned or longer names, so Level 5 sees no change there. The exact "woo_scre_ham" and "ham_scre" calls still match because a string starts with itself. One thing to check is that no slot holds a name that merely begins with "Woods" or similar ahead of the intended one. First() takes the earliest slot, so an ambiguous prefix would pick the wrong item.

The real behavioural difference for Level 5 is in Dial. The local version ended right after the last click. The shared one lets two more frames pass. In the full walkthrough the test calls Host.Frames(2) itself after dialling. I keep that call, which only means a couple of extra frames before At(16), and that should be harmless since the check is about state after the lock opens. In the lock test, the wrong code and the code dialled without oil now get two extra frames before At(15). That makes the assertion that the lock stays shut a bit stronger, because the lock has more time to react wrongly if it were going to.

Beyond this file, Level7Tests and Level2Tests move to the same calls. Level 7 inherits the prefix match in place of exact equality, and Level 2's entry now ends with two frames instead of three, so both need a run to confirm nothing was leaning on the old behaviour. Other level test classes probably have similar copies and should be swept the same way.

The tests themselves pin down the behaviour. In the Level 5 walkthrough, the path through views 0 to 19 with the right view after each step, the item combinations producing "ham_scre" and then "woo_scre_ham" with the expected sprite, and the dials clearing after the correct code should all hold unchanged. The lock test should still show that it stays at view 15 for a wrong or unoiled code and that returning to the chest builds fresh dials reading all zeros.